Some postings have no expiry date: the ExpiryDate element under PostingProperties is empty, or missing altogether. Loading such a posting currently fails with a parse error, and the page does not render. A posting without an expiry date should be treated as never expiring and should display normally.

The route parses the raw XML, takes the single PostingProperties element, reads its ExpiryDate child and calls DateTime.ParseExact on its value with the "dd. MMMM yyyy HH.mm" format and the da-dk culture. If that date is earlier than DateTime.Now, it takes the expired branch. When ExpiryDate is empty, ParseExact throws a FormatException. When the element is missing, expiryDate is null and reading .Value throws a NullReferenceException.

I will cast the element with (string), which gives null for a missing element, and check it with string.IsNullOrEmpty. Either case then maps to DateTime.MaxValue, so the d < DateTime.Now check is false and the posting counts as live. This avoids adding a separate branch or a nullable date. A value that is present but malformed will still throw, and I leave that as it is. Tests should cover an empty element, a missing element, a past date and a future date.